When the first scene loads, a web image placed on the visible screen (such as an avatar) is not treated as on screen, so its sprite misses the on-screen loading priority. Visible images should be recognized as on screen so they load first.

When the start loads the first scene, Program's scene setup finds objects such as TextManager, configures them, and then activates everything. Per the comment I'm adding, UICamera.Init places the UI camera at z 10000 while the UI sits at z 0 and up. If the camera's far plane doesn't reach that far, every UI element lies past it. The on-screen check that feeds AbstractAtlasManager's OnScreen priority then probably judges a visible UIWebImage as off screen. I could special-case the visibility check or move the camera, but the camera position is what UILayout's far-distance hiding relies on. Instead I set the UICamera's farClipPlane to 20000 during scene setup, next to the TextManager handling. That covers the UI while groups that UILayout hides by the far distance still fall past the plane. I guard it with a null check on the Camera component, as the TextManager code does.

The test should go through the real start path. I reset the Engine, turn off Account.AutoLogin, and invoke Program's non-public static LoadScene by reflection. After running a couple of frames, I create a UIWebImage in MultiviewManager's current view and run again. Then I assert that the "real_image" child, cast to IImage, reports SpriteOnScreen.